The VMU-O parameter wizard page still works with the old module and output-type names. The rest of the configurator now identifies modules by the shared module codes: the group-master form counts VMU_O_I2_R2 and VMU_O_AT, and plant management builds a VMU-O page for either one. This page, however, still checks the old VMU400/VMU410 types and the old digital-output type names. It needs to use the same vocabulary so the right output and input tabs appear for each VMU-O variant. The page should also enable the initial-state and timing fields for the correct output type.

Today the form reads and writes the output type through the data object's TipoDO array. ImpostaTabDigOut builds its tabs by comparing ModuleType with CTortalorBaseModule.eType.VMU400 (two output tabs) and VMU410 (one output tab plus input tabs). The comment there describes VMU410 as one output and three inputs. The value-changed handler enables frmInitialOutState for CVmuOParameter.eTypeDo.Monostable, and frmOnTime and frmOffTime for Pulse.

The data class and its callers are moving to shared definitions. CGestioneImpianti now creates FWVmuOParameter when a slot holds eModuleCode.VMU_O_I2_R2 or VMU_O_AT, so ModuleType probably carries those codes from now on. If so, the old comparisons would never match and the page would come up with no tabs. The output-type enum and the TipoDO property probably go away in the same move, which would stop this file from building. I map VMU400 to VMU_O_I2_R2 and VMU410 to VMU_O_AT. I map Monostable to CInstrCode.TypeDigOut.On_Off and Pulse to Timer, keeping the rule in the comment: initial state only for the monostable case, on and off times only for the pulse case.

I could keep a local translation from the new codes to the old types. That would leave two vocabularies for the same thing, and every other caller is switching outright, so I compare directly against the shared enums. The TypeDigOut property gets the same direct rename.

The type value goes through an Integer cast on the way into the data object and comes back as-is. I still need to check that the numeric values of On_Off and Timer match the items m_TypeDigOut offers and the values already saved for existing plants. If they differ, old configurations would load with the wrong type. A module code outside the two VMU-O variants should still leave the tab strip cleared; I should confirm what the rest of ImpostaTabDigOut does in that case.

A test should open the page for each of the two codes and check the tab set. It should switch the output type and check which frames are enabled. It should also round-trip SetControlDataDigOut and GetControlDataDigOut for each channel and confirm that the type, initial state and times survive unchanged.